When a Dante route is set or cleared on a unit, the app does nothing with the unit's reply, so the receiver routing it shows goes stale until the receivers are fetched again some other way. After any route change, the displayed routing should update by itself.

At present danteProcessResponse routes opcode 0x3014, the clear-routing reply, to danteClearDanteRoutingChannelResponse, whose body is empty. The set-routing reply, 0x3010, has no case in that switch at all. Neither path gets fresh receiver state. The unit's answer to 0x3000 already goes through danteGetDeviceReceivers, and that handler raises the update the view listens to. So the simplest fix is to ask the unit for its receivers again, using CMD_REQUEST_RECEIVERS via rn._m.sendBytes2Unit to port 4440, and let the existing receiver path redraw.

I could build the new routing state from the reply bytes, but I am not sure what 0x3010 and 0x3014 carry. Asking again keeps one parser and one source of truth. I let 0x3010 fall through to the same handler. The refresh costs one extra round trip, and a lost reply just leaves the old view in place. A test should check that both opcodes cause exactly one receivers request to that unit's ip, and that the answer raises the routing update.